Several drawing and texture paths misbehave after the first frame. Arrays that are moved with TranslateXTo/TranslateYTo, or appended to with Add, keep showing their old geometry, and adding an empty arrays fails. A texture allocated mid-frame wipes what the frame has drawn so far. FNTexture.Unload during a pause does not drop the reference, so callers must decrement counts by hand. Pause and Resume, and disposing arrays, fail once the managers are closed, as a disposed canvas leaves them. Draw failures are swallowed silently. These should all just work, with accurate allocation totals.

Right now FNArrays.Add, TranslateXTo and TranslateYTo edit the vertex buffer in memory but never set changed. So Draw probably keeps using the buffers it uploaded earlier, and a moved or extended arrays is drawn where it used to be. Add also reads append.buffer.Length without a check, so an empty arrays throws. It grows buffer and indices but never adds to allocVertices or allocIndices, which leaves the totals low. I'll return early when append.buffer is null, add both lengths to the totals, and set changed in all three methods. Setting changed is cheaper than pushing to the GPU on every edit.

On textures, Unload returns at once while paused, so the count is never dropped. Resume only frees textures that already reached zero, which is why the old test had to call tex.DecRefCount() itself. I'll always decrement, and skip only Free and the dictionary removal while paused. Resume then finishes the job. Allocate calls GL.Clear right after TexImage2D, which clears whatever framebuffer is bound, so making a texture inside Paint erases the frame. That call goes. Allocate also subtracts the old size from allocTextures before adding the new one. If Free already subtracts, probably as its bookkeeping suggests, then reallocating a freed texture counts it twice, so I'll drop that subtraction and check Free to be sure.

Once the managers are closed, textures and the arrays registry are null. Unload, Resume and FNArrays disposal all lock on them, and locking on null throws. Each gets a null guard. The empty catch blocks in FNArrays.Draw and FNMultiAtlasArrays.Draw hide real failures, so they will log through FNLogger.Error.

The tests should pin each of these down. After TranslateYTo and TranslateXTo, the colour is at the new place and gone from the old one. Adding an empty arrays and then a filled one shows the new rect. A texture made during Paint leaves the frame intact. The pause test loses its manual DecRefCount. A new test closes the texture manager, pauses and resumes, then reopens it with Recontext and ReloadAll so the tests after it are unaffected, and checks the snapshot is unchanged.